When a GUI property is set by reflection with a plain null instead of DBNull, SetPropertyValue does not treat it as "no value". A value-type property then does not get its declared default (for example FileId should become -1, meaning no file). Both kinds of "no value" should behave the same, so that callers passing null do not break.

SetPropertyValue looks up the PropertyDescriptor by name. Today it handles only DBNull as "no value". For DBNull it reads the DefaultValueAttribute and uses its Value when the property type is a value type, and null otherwise. A plain C# null skips that branch and goes on to the conversion path below, which I expect to fail or misbehave for value types such as FileId. Callers that build values in code rather than reading them from a data row probably pass null, so I widen the check to accept null or DBNull. That is simpler than making every caller convert null to DBNull first. The doc comment needs the same update.

Edge cases stay as they are: a value-type property with no DefaultValueAttribute still receives null, and reference types still receive null. A test should set a value-type property with a declared default using both null and DBNull and expect the default (FileId at -1). It should also check that a reference-type property ends up null.